Checking a correctly signed document, for example one with a CAdES signature, does not report the signature as good. The status names that callers compare against do not match the values the verification actually sets. A valid signature should produce "Підписи на документі вірні".

In this enum, SignNotExists, SignSignBad and SignSignCorrect have their own numbers: 7, 9 and 10. But the signature check never sets those numbers. For a missing signature it sets NotSign. For a bad one it sets SignFaultWrongCert. For a good signature whose certificate is in force it sets SignedButCertFault, which is 11. So any code that tests for SignSignCorrect never matches, and a valid signature ends up reported as something else. The result text seems to be built from SignNotExists, so it probably drifts the same way. I could change every place that sets a status, but there are likely several, and some callers use one name while others use the other. Making each old name an alias of the value the check really sets keeps both names valid and fixes every comparison at once.

The cost is that 7, 9 and 10 stop being distinct values. I still need to look for a switch that lists both names of a pair as cases. That would no longer compile because the case labels would be duplicates. I also need to check for any stored or serialised numeric status, and for uses of ToString on these values, since an aliased value has two names. I will add doc comments so the doubled names make sense to readers. The test should sign data with a CAdES signature and unwrap it. It should then assert that the data and the INN come back, and that ChekSignBuf reports "Підписи на документі вірні".